The UI test classes each carry their own private copy of the small routine that selects a combo-box item matching a condition, as a user would. The sessions tests, the documents tests and another sessions test class each have one, and one copy even returns nothing while the others return the chosen item. The sessions tests also keep a private way to answer the open file dialog. I want one shared combo-selection routine and one shared file-dialog answer used by every test, so that a fix or a Mono quirk is handled in one place and no copy drifts.

Today the sessions test class defines a private generic Escolher that takes a ComboBox and a predicate. It casts the items to T, finds the first index that matches, sets SelectedIndex, and returns the SelectedItem. The documents tests have an identical copy. Another sessions test class has a void variant that only sets the index. The sessions class also has a private EscolherArquivo. It finds the Mono "DialogForm" among the open forms, reaches the owning FileDialog through the non-public "owner" field, writes the file name into the "fileNameComboBox" field's text, and clicks "openSaveButton". It returns false while no such dialog is open, so the step loop keeps polling.

The need is plain duplication. The test classes already share a static Tela helper for Controle, Campo, Item and Aberto. Combo selection belongs next to those, since each copy of Escolher is a screen-driving routine. The helper class in the Tipos namespace is the natural home, as a public static Escolher with the returning signature. Callers that ignore the result lose nothing, and callers that want the picked item can have it. That makes the returning form the one to keep over the void one.

For the file dialog, the import steps in the sessions tests move to Usuarios.Tela.EscolherArquivo. That helper probably already exists in the users' test helper with the same reflection approach. Before I delete the private copy I need to confirm it has the same behaviour: false while none is open, true once the name is set and Open is clicked. The call has to be qualified because the unqualified Tela in this file resolves to a different helper class. I choose to reuse that one rather than copy EscolherArquivo into the Tipos helper too, because a second copy is exactly the drift I'm removing.

Everything else is mechanical. Every bare Escolher call in the sessions tests becomes Tela.Escolher, with the same type arguments and predicates. That covers the votes, attendance, tribune, session form, move-document and presence-list screens. The same goes for the documents tests, including the classification-plan helper that focuses the combo first, and for the other sessions class. The private copies go away in all three classes. The using directives still need a look so that Tela resolves to the Tipos helper where Escolher now lives. Func and LINQ remain needed by other code in these files.

There is one edge case: when nothing matches, FindIndex gives -1. Setting SelectedIndex to -1 clears the selection, and the cast of a null SelectedItem to T gives null for a reference type T but throws for a value type. That is the same behaviour the copies had, and I keep it unchanged so no test's outcome shifts. The void copy never read SelectedItem, so its callers see no difference either. The shared version selects the first match, as every copy did.

No new test is needed for behaviour. The existing UI tests exercise every call site, and they should pass exactly as before: the vote tally reads "1" after a nominal vote against, the attendance and vote XML imports complete through the file dialog, and the lists gain their rows. If any of them now fails to find the dialog or a combo item, that points at the shared helpers rather than at the screens.